The UIE playing scene can't be run under the headless test player yet, so nothing checks that its chart plays through, that held long notes follow their slides, or that the chef's fire lights on cue. It should build and play under test like the other skins.

The UIE note scripts, the long note's head and end and the plain note, pass the note's KnockGrade straight to songPlayer.GetJudgeGradeAnimStateName. KnockGrade probably comes back as a plain integer now, since the planned tests compare it to numbers such as 0, 1 and 4. The lookup still wants a JudgeGrade.Grade, so these call sites no longer compile. I'll cast to JudgeGrade.Grade at each call rather than add an integer overload to the song player. That keeps a single lookup path, but it assumes the integer values line up with the enum, which I should confirm.

Beyond that, the test harness needs a UIE_PlayingScene builder registered in place of null. The factory has to be created before the player so that its pause keys are read first. Starting play should also start the weather controller. The tests should pin down several things: the totals per grade for a full run with a pause, both subs of a long note graded 1 when the finger follows the slide, the next sub lost when the finger stays still, and the fire appearing only at the kitchen's next loop.